The V-07 airdrop mission can't be flown as a crew member standing in the cargo hold. The cargo plane has no spot for a person, and nobody on board can release the jeep. A loadmaster should be able to stand in the hold and airdrop the jeep, but only once the cargo door is set to flat.

Today V-07 seats the cargo plane as user-controlled, with the jeep and two pallets set in transport. The jeep sits at "0; 1.5", ahead of the pallets. The plane's prep parameters define PivotCargoLocal but no PivotPersonLocal, so there is no anchor for a person. Adding a person by hand, via a loadmaster object with SetInTransport and user-controlled index 1, also needs PivotPersonLocal. The hull's BoxCollider probably has to sit over the hold, at center 0, 1.5, 0, so the person standing in the hold isn't pushed around by it. I'm moving the jeep to "0; -1" so it sits with the pallets. The test relies on the pallets going out first. The switch to in-person mode and the interaction prompt are handled elsewhere and still need a check that they read the right door state.

The test should pin down several things. After switching to in-person, "show" lists AIRDROP. Interact2 with the flat door not down returns "(must set cargo door to flat)". After extending the shelf, preparing the airdrop and interacting, the jeep must leave the cargo bay and become non-kinematic. Its Parachute must leave Idle. The CargoBay items list must be empty, which confirms the pallets behind it also dropped.